Looking up a Duplex-finish part that has no table of its own, such as "D#Hakenschluessel HP", fails today. The name should fall back to the plain steel table, here "S#Hakenschluessel", the same way E- and D-prefixed names already do. Lookups for these parts should then return the steel values rather than breaking.

When a table name is missing from the dataset, cRenneRix rewrites it by putting "S" in front of the name with every leading E and D removed by TrimStart. That handles "E#Hakenschluessel" fine. It fails for names that carry a Duplex finish suffix after a space, like "D#Hakenschluessel HP". The rewrite gives "S#Hakenschluessel HP", and the S tables have no such suffix, so the lookup does not find that table. My fix is to keep only the part of the name before the first space once the prefix is stripped, via Split on a space. This follows the comment's own example, "D#Dichtung EP" reading "S#Dichtung". The same rewrite sits in two lookup methods, and both need the change. The existing column rule (anything starting with MatAusfuehrung reads as MatAusfuehrung_wb) stays as it is.

The cut is probably safe because the base names I am dealing with contain no spaces. A base name that did contain one would lose its tail, so that still needs a check against the S tables. For tests, I will add a case to RennerixTests. It should check that MatAusfuehrung_p on "E#Hakenschluessel" gives "walzblank", which covers the MatAusfuehrung mapping. It should also check that "D#Hakenschluessel HP" returns the steel Artikelnummer "S-HS-M16" for size 16.